In the order class, the getter that groups item subtotals by currency keeps its running sums in a local called "total", though it only adds up subtotals. Readers may take it for a grand total. The name should match what it holds, with no change in behaviour.

The getter builds a Dictionary<string, decimal> keyed by each item's Currency. When a currency first appears it gets an entry of decimal.Zero, then the item's Subtotal is added, and the dictionary is returned. The local holding this is called totalPerCurrency, but it never sums a Total, only Subtotal. In an order model, "total" often means an amount after extra charges, so the name can mislead anyone reading or extending the code. I am renaming it to subtotalPerCurrency everywhere it appears in the getter and leaving the logic alone.

I could also tidy the loop with TryGetValue or a LINQ GroupBy. I won't, so the change stays a pure rename that is easy to review. The property's own name and its callers may deserve the same look, but that is separate work. Because behaviour does not change, existing tests should pass untouched. A test worth having pins the current results: items in two currencies give one entry per currency summing their subtotals, and an order with no items gives an empty dictionary.